When the encrypted settings file is damaged, for example truncated, starting the tool in normal mode can leave a partly decrypted plain settings file on disk, or a stale one from an earlier run. The tool should never leave a settings file it could not fully decrypt. Startup should also reject a malformed mode argument such as "-normal=1", treating it the same way as any unknown argument.

At startup the tool decrypts the encrypted settings file into FormMain.SETTING_FILE. If decryption throws, the catch block only writes the exception to Program.appLog, so whatever was already written stays on disk. Truncating the file probably fails late, in the final block or padding check, after most of the plain text is out. That leaves a partial settings file that later code, or the next run, might read. A cleaner design would decrypt into memory or a temporary file and rename it only on success. But the simplest fix that covers both the partial output and a leftover file from a previous run is to call DeleteFile(FormMain.SETTING_FILE) in that catch. I still need to check that nothing later in startup needs the file to exist when decryption fails.

In the startup test I read ENC_SETTING_FILE, write it back one byte short using Take, and start with "-normal". I wait for FormMain, assert that SETTING_FILE does not exist, end the app, and restore the original bytes in a finally block so later tests are unaffected. I also turn the "-other" case into a loop that includes "-normal=1". That pins down that a mode argument with extra text gets the same "起動方法を確認してください。" answer and the app ends. I still need to confirm that the argument parsing actually matches exactly.